The record tests carry a "J18" prefix in their method names and in the comment at the top of the test class. The label means nothing to anyone reading the code or the test runner output, and it clutters names that already say what each test covers: the data record round trips, the timestamp epoch, the CRC-16 check values and the record descriptor address width. Please drop the prefix so the test names describe behaviour plainly and match how the other test classes are named. Test logic, data and assertions must stay exactly as they are.

The RecordTests class covers several things. DataRecord turns fields into a frame and back. Repeated codes round trip in both the 8-bit and non-8-bit forms. Parsing drops short items and one trailing star. Timestamps count seconds since 2000 in UTC. Crc16Ccitt with InitialCrcValue.NonZero1 matches the CCITT-FALSE check values 0x29B1 for "123456789" and 0xFFFF for empty input. RecordDescriptor.toHexString yields "000012340501" or "12340501" depending on whether 32-bit addressing is on. Every test method starts with "J18_", and the class comment starts with "J18".

The problem is purely about naming. The prefix is unclear to a reader, adds nothing the rest of the name doesn't already say, and makes these tests stand out from the rest of the suite. I plan to strip "J18_" from each method name and change the comment to "Data record on the tag, record descriptor and CRC16." I could instead explain the prefix in the comment, but keeping an unexplained tag in every method name costs more than it gives back. The rest of each name already works as a behaviour description.

Nothing else in this file needs to change. The Collection attribute, the Record helper, the InlineData rows and every assertion stay untouched, so the file still exercises exactly the same things. Renaming xunit methods has no effect on discovery, since Fact and Theory find methods by attribute and not by name. The one thing worth checking is anything that selects tests by name, such as CI filters, run settings or scripts passing a name filter that matches "J18". Those would probably need updating, and other test files may carry the same prefix and deserve the same cleanup.

No new test is needed because behaviour doesn't change. What matters is that the same set of facts and theory cases still runs and passes under the new names, with the same count as before.